When media records are exported in bulk without a vendor name entered, every record's Vendor gets blanked, including on the caller's own objects. A single export keeps each record's vendor in that case. Bulk export should do the same, so leaving the field empty no longer wipes vendor data.

Both loops in this file, the stack loop near the EMY/EMYv2 extension choice and the exportList loop that joins filePathList entries, assign vendorName to each record's Vendor unconditionally. They do this even when vendorName is null or empty. Because the records are the caller's objects, the blank vendor leaks back out. Per its comment, the single export keeps the record's own vendor when none is entered, so the multi-record paths are inconsistent. The fix is to keep the in-place overwrite only when a vendor was typed, and otherwise leave item.Vendor alone. I'm not copying the records instead, because callers probably rely on seeing the new vendor when one is given.

The sibling use case with the same two loops needs the identical guard, and I'll update its comment too. A test should run the path list and ExportMultipleMediaAsync with "" and assert that the paths stay equal and each record still has "Vendor". That means the test method becomes async.